The three AI entity handlers in the PVP client (create, update and destroy) take parameters with positional names such as int1, int2 and float1 through float7. Reading them, you cannot tell which value is the entity id, which is the update property, or which floats are position, direction or timing. The buffering code that writes records field by field is especially easy to get wrong. The parameters should carry names that say what each value means, so the handlers can be read and reviewed safely. Behaviour, wire format, buffered record layout and replay recording must stay exactly as they are.

Right now OnAiCreateEntity, OnAiUpdateEntity and OnAiDestroyEntity pass their arguments along under names that say nothing. Each handler records the call for replay when isSaveAndPlayReplay is on. It then either appends the values to PacketBuffer, when the buffer is open or processing, or forwards them straight to UnitManager. The update handler also has two early paths. During reconnect or observer mode it applies Update_GameTime_Mode at once. In every mode it applies Update_Training and Update_Equip immediately. Those checks compare int2 against EntityUpdateStateType, and nothing in the signature shows that int2 is the update property.

The need is readability, not a bug. The comments already describe the record layout as "timestamp, tag 1, entity id, property, then the raw payload" and "timestamp, tag 2, entity id". So int1 is the entity id in update and destroy, and int2 is the update state. For create, I am going by the meaning of the slots as the downstream receivers use them. I still need to check them against UnitManager.ListenCreateEntity and Record_AiCreateEntity. My reading is parentId, entityId, teamType and unitId for the four ints. For the seven floats it is x, y, z, then dirX, dirY, dirZ, then skillCoolTime. If those signatures use different names or order, I follow them and not my guess.

I am choosing a pure rename of the parameters inside these three handlers. I could go further and bundle the create arguments into a struct, or change what UnitManager and the recorder accept. But the RMI stub probably binds these handlers by delegate signature, and that is fixed by the protocol. Changing types or arity would ripple into generated code and the replay format. Renaming parameters leaves types and order untouched, so delegate binding still works and no other file needs to change.

The real risk is order. PacketBuffer records are positional, and the code that drains them reads fields back in the order they were added. The replay recorder is probably positional as well. Every call site has to keep exactly the argument sequence it had, with each new name standing where the old positional name stood. The PacketBuffer.Add calls for the create record have to stay in the same sequence. That sequence starts with tag 0, then the eleven header values, then the createData fields. The tags 0, 1 and 2 and the timestamp placement in update and destroy stay as they are. The special-case property checks must keep their exact conditions, just written against updateState. I also leave the comments that mention properties 15, 59 and 63 as they are, since they describe behaviour that does not change.

Nothing outside these methods changes. Callers supply arguments by position through the RMI layer, so the parameter names are invisible to them. I should still grep for any reflection or named-argument use of these handlers. Named-argument calls to them would be odd, but worth ruling out.

A test should pin down that behaviour is byte-for-byte identical. For each handler, with the buffer open, the sequence of values appended to PacketBuffer should match a capture from before the rename. That includes the tag and field order and PacketCount going up by one. With the buffer closed, the UnitManager calls should get the same arguments in the same positions. For updates, Update_Training and Update_Equip should bypass the buffer in all modes. Update_GameTime_Mode should bypass it only when reConnectGame or IsObserver is true. Replay recordings should also be unchanged for the same input.